The account-switch test stops at the bind response and the dialog closing. It never checks that the scene load which follows actually signs the switched account in and loads its player. That would let a broken switch-login slip through. The test should cover that full outcome.

Right now the test fills the SwitchAccUI form with the other email and a password, clicks btnLogin, and waits for the cmd 3301 log line. It then asserts the panel is hidden and that BoundEmails, keyed by ScopeHolder.attr["req_auth_key"], maps to the other email. That key is read after the click. If the switch and the scene load that follows replace req_auth_key, the lookup hits the wrong entry. I think the switch probably does this, but I still need to check. I want to check the rest of the flow too, so the test should also wait for the player to load.

I'll read the key into a local before clicking and use it for the BoundEmails assertion. That makes the bind check independent of whatever the login does to the scope. After the panel assertions, I'll wait with run.Until for the "Player loaded" log entry. That pins down that the switched account really reaches its player. I'll add a short comment explaining that step. No other file needs to change.